In the Others add handler, the local dictionary handed to the relationship picker is called MonitoredPropertyList. It has nothing to do with monitoring. It maps property paths on the Others projection to the column headers the picker shows. The name misleads anyone reading or editing the handler. The same handler should read plainly, with a name that says what the dictionary is. Behaviour must not change: the same keys, the same headers and the same call.

This belongs with the wider naming cleanup across the forms, which replaces stray or misspelt local names with meaningful ones.

Right now btn_others_add builds a Dictionary<String, String> named MonitoredPropertyList and adds eight entries. Each key is a property path such as OthersStatus.DisplayName and each value is a header such as Status. It passes the dictionary as the last argument to csfunction.AddRelashionship together with Data.Others and Data.RelationshipNetworksToOthers. The comment above the entries already explains that the keys are property paths and the values are picker column headers. The variable name is what contradicts it. I'm renaming the local to columns because that matches what the picker does with it.

It is a purely local rename, so the only places to touch are the declaration, the eight Add calls and the one argument position in AddRelashionship. I'm deliberately leaving the misspelt AddRelashionship alone. Renaming a shared helper would ripple into every form that calls it, and that belongs in its own change. The neighbouring forms get similar local renames in the same pass: objectist to orderItem, baseModel1 to selectedModel, netwoks_add to networks_add. None of these alters logic.

The entries keep their order and content, so duplicate-key behaviour stays as it was. The DataContext check, the lookup re-fetched through GetEnterpriseManagementObject(ContextItem) and the Refresh afterwards all stay as they are. Nothing new needs testing. A quick check should confirm that adding an Others item still opens the picker with the same eight columns and still creates the relationship, including on a record that has not been saved yet.